The Esc tests in the lobby and territory suites each carry their own copies of the same helpers: one that presses Esc for a frame, one that looks up the quit prompt, and the closing check that a final Esc asks to leave and that answering no keeps the game running. The lobby loop also hard-codes which window should be back after closing a nested one, naming three window types. Adding a nested window means editing that check, and the duplicated steps can drift apart. I want one shared version of these steps, and a loop that reads its expectations from the list of windows itself.

Right now the lobby Esc test builds two local lambdas, `prompt` to find `SpecialPanel_ExitDlg` by `FORM_NAME` and `esc` to simulate Escape and run one frame at 1/30 s. The territory build-list test defines the same two lambdas again. Both tests end with the same five steps: press Esc, assert the prompt is visible, press `Button_Type2/Button_No`, assert the prompt is hidden, and assert `EngineLoop.QuitRequested` is false. They don't even press No the same way. The lobby test goes through its `Click` helper, while the territory test sends "OnClick" to the button's game object directly.

I'll move these into `LobbyMenuTests` as internal statics so the territory tests can call them. `ExitPrompt()` returns the prompt, or null if it has never been asked for. `Escape()` presses the key for one frame. `EscAsksToLeaveAndNoKeepsTheGame()` runs the whole closing sequence. Each caller keeps its own follow-up assertions: the lobby test still checks `LobbyMainOpen`, and the territory test still checks the scene type and the HUD. The territory test will then press No through `Click` instead of SendMessage. I still need to confirm that `Click` ends up firing the same OnClick handler, so the behaviour it checks doesn't change. The `UIUtil.DisableEsc = false` reset stays in each test because it guards against state left by earlier tests, not against anything these steps do.

The second problem is the per-window check after Esc. It is a chained conditional over `SelectedGeneralInfoDlg`, `EventDetailDlg` and `GuildSearchDlg`. For each of these it expects the window underneath to be visible, and for everything else it expects `LobbyShown()`. That duplicates what the `windows` array already encodes. Each of those three entries is followed by an entry whose open action does nothing, because the window underneath is already open, and that entry's own pass then closes it. The check should follow the array and not list types by hand.

The code offers one obvious option: test whether the next entry's action is a no-op. But each `() => { }` is its own lambda, and I'd rather not rely on how empty delegates compare. Instead I'll declare a single `under` action and use that same instance for the three already-open entries. The check then becomes: if there is a next entry and its `open` is `under`, the next entry's window must be visible; otherwise the lobby must be shown. Since the check needs the next entry, the loop becomes an indexed `for` over `windows`. The bound `i + 1 < windows.Length` covers the last entry, the general info half panel, which falls through to `LobbyShown()`. This keeps the old behaviour exactly: the same three pairs expect the window underneath, and every other window expects the lobby. A future nested window then only needs an `under` entry after it.

A few things need care. `ExitPrompt()` can be null before the first ask, so the "asks nothing" assertion keeps its `== null ||` guard. The closing helper, however, dereferences the prompt directly, because by then Esc must have created it. The comment above the array also needs rewording, so it describes the rule of "the window it was opened over" and not the three cases by name.

The tests should still pin down the same things. Every window closes on Esc without showing the quit prompt. After each close, either the lobby or the window underneath is showing. The final Esc in the lobby and in the territory brings up the prompt, and its No hides it without requesting a quit. Both suites must still pass with the shared helpers, which also shows that the `Click` path for No works from the territory too.